The Dirty money screen cannot be opened the way the main window opens it, and tests that drive it directly through its tabs, lists and buttons need it to. Its named controls and list row templates have to come up with the view. Clicking a pharma company should open that company's chart, but today the chart gets the whole "LLY · 812.40 USD" label. The Super PACs status line should say the saved copy refreshes every 15 minutes. The pharma tab should load companies, FDA recalls and news together, then add prices. The dark-market rows should keep their current format.

Today DirtyMoneyView has its constructor in two places. One calls InitializeComponent. A sibling partial file declares another that calls AvaloniaXamlLoader.Load. That cannot stand. The view's layout is meant to come from a code-built layout file, which registers its controls by name. So I keep one constructor: it runs InitializeComponent and then Populate. Populate gets a small service provider that also acts as IRootObjectProvider with the view as its root object. The row templates resolve the view through that provider, so it has to answer for IRootObjectProvider and return null for anything else. I delete the sibling constructor.

Because the layout now registers its controls in the name scope, nothing fills the named fields for me. I declare the 28 controls the layout registers: the six tab radio buttons, the three status and key text blocks, the key button, two text boxes, the grid and border sections, the nine list boxes and the spender ItemsControl. I fetch each one from NameScope.GetNameScope(this) right after Populate. I use nameof so a rename breaks the build instead of failing silently at runtime. The fields are assigned in the constructor, not at declaration, so I wrap them in a nullable-disable block.

The layout's item templates point to static row builders, so those builders must exist here with that exact signature. Some go to shared RowTemplates (the spend and total rows). Some build a DataTemplate stored in the view's Resources under a key: LeadTemplate, EvidenceTemplate, VenueTemplate. Others call the view's own builders for headlines, figures, money rows and flag items. Both pharma news and enforcement use BuildHeadlineItem. A missing resource key would throw on the lookup, which is what I want: it shows the key is wrong right away.

The pharma path needs real fixes. PharmaStocksAsync rewrites each row's Ticker to "SYM · price USD" or "SYM · —". PharmaList_Selected then passes that whole string to OpenSymbol, so the chart gets a label instead of a symbol. I take the first space-separated token. A company with no ticker ends up as " · —", and its first token is empty, so the Length > 0 check still skips it. I drop the " delayed" suffix from the price label. Loading moves to a loader that fetches companies (with saved lobbying totals, re-crawled in the background when stale), recalls and news together. Prices join afterwards, because they need the company rows. RenderPharma goes through a formatter that holds the muted brush. Row text formatting calls a helper whose name is unclear; I rename it to Pct so it says what it does.

For the dark markets I move the price and change formatting into a mapper and read the market's Ticker instead of sym. The mapper must keep the current output: prices of 1000 and above with no cents, smaller ones with two decimals, "—" when there is no price, and "▲ +" or "▼ " with a two-decimal percentage only when there is a previous close above zero. The Super PACs status line changes its refresh wording from 3h to 15 min. That text is exact, so I check it carefully.

The tests should open the view the way the main window does: set OpenSymbol, show it in a window, call ActivateAsync. Then they should find StatusText, PacList, SpenderList and the other controls by name, and match the status line exactly, including "(refreshes every 15 min)". Clicking a pharma row must pass just the bare symbol to the chart callback. A row without a ticker must not call it at all.